Held items with textures wider than 16 pixels have their depth scaled by the wrong amount. They look too thick or too thin beside standard 16-pixel icons. The depth should scale relative to the 16-pixel baseline, so that high-resolution item skins match vanilla thickness.

Two places derive a depth ratio from the texture width. The held-item setup sets h.zfix to skinTex.width / (float)PullRange. The icon mesh builder, for textures wider than 16, multiplies each vertex z by tex.width / (float)PullRange. The comment there even says the icons are "wider than 16", yet the divisor is PullRange. That name sounds like a gameplay distance, probably the pickaxe pull reach, not a pixel baseline. Its value has nothing to do with a 16-pixel icon, so the ratio is wrong by whatever factor PullRange differs from 16. The baseline should be the literal 16 the guard already uses.

I'll use 16f in both spots and fix the comment so zfix and the mesh stretch stay consistent. A 16-wide texture then gives a ratio of 1, matching the unstretched mesh path. I'm leaving PullRange alone because its other uses are a separate concern. A test should check that a 32-wide icon gets double depth and a 16-wide one stays unscaled.